Every multi-select code box (eSocial table items, Vínculos, Situações, Adicionais, Médias, Horários, employees, CBOs and others) repeats the same boilerplate. Each one derives from F4TextBox, turns on multiple selection in its constructor, exposes a typed ItensSelecionados list that casts back and forth through object, and checks RadarInstance.TemEmpresaAberta before loading its records. The copies drift apart and make new boxes tedious to write. I want each box reduced to what is specific to it, with behaviour and the public ItensSelecionados property unchanged for the forms that use them.

Right now ItensTabelaESocialTextBoxSelecaoMultipla inherits F4TextBox and sets SelecaoMultipla = true in its constructor. Its ItensSelecionados property casts Selecionados to ItemTabelaESocial and, on set, passes null straight through to SetSelecionados, or casts the items back to object. BuscaRegistros returns an empty array when no company is open. Otherwise it asks ItemTabelaESocialBiz for the current TipoTabela's items, ordered by Codigo. The sibling boxes do the same with their own Biz classes. Apart from this box's TipoTabela, ZeroComoTodos and ZeroSignificaTodos, only the record type, the Biz call, DescricaoSelecao and the code/description accessors actually differ.

So I am moving the common part into a generic base, TextBoxSelecaoMultipla<T>, probably still built on F4TextBox. The base turns on multiple selection, provides a typed ItensSelecionados, and performs the open-company check once. Only then does it call an abstract Busca(AbreEmpresaResult empresa) with RadarInstance.EmpresaAtual. Passing the company in keeps subclasses away from the global. I prefer a generic base over a non-generic helper because the typed list is the public face the forms use, and a generic T removes the casts from every subclass.

The properties specific to this box, TipoTabela and ZeroComoTodos, stay here along with the ZeroSignificaTodos and DescricaoSelecao overrides. GetCodigo still takes object, so those overrides are untouched. Imports for System.Collections and WK.Windows.Forms go away. The other boxes change the same way, and callers of ItensSelecionados should compile without edits, though designers and forms still need a look.

Tests should cover the base behaviour: an empty list, with no Biz call, when no company is open; a null set clearing the box; and the set-then-get round trip of the typed list. For this box, also check that items stay ordered by Codigo.